When a step has its own parts-list look and the user presses that step's Update Global button, the step's border and other settings become the global parts-list style. Undoing this must fully reverse it: the global style gets its previous border thickness back, and the step stays off the global style with its own thickness and look. This case needs a test so that undo cannot quietly lose the step's own styling.

The Update Global button in Ins_PageDesign_Properties_PartsList calls BelleMexWrapper.Instance.Ins_PageDesign_Style_PartsList with the style data and the step. It passes every parts-list value taken from the step, such as background, border colour, thickness, radius, scale, font, padding, spacing and PaddingUnit, plus two true flags. Their exact meaning still needs a look, but the last one probably asks for an undo entry. A reversible action like this can go wrong in two ways. Undo could put the global values back but leave the step marked as using the global style. Or it could restore the step from the now-changed global values, so the step loses its thicker border. Either way the user's own look is gone after what should be a clean undo.

I want a test that copies what the button does rather than setting the style by hand, so it calls the wrapper with the same arguments. The setup opens insData and takes the first step of the first slot. It turns IsPartsListUseGlobalStyle off and sets PartsListBorderThickness to the global value plus 3. After one Undo through IUndoRedoService, the test checks three things: the global thickness is back to its old value, the step is still not on the global style, and the step keeps its own plus-3 thickness. Like the test before it, it clears Ins_PageDesign_PageCardList.Current and Ins_PageDesign_PageView.Current at the end so later tests start clean. If it fails, the undo recording in the style call is what I need to fix.